Some names in the BriviZo code say the wrong thing. A method called GetWcmCopy hands back the shared word-combo maker from the list, not a copy. A Prefs variable is named sel, and a list of required startup files is named as if it held "extended" items. The names should match what the code does, so readers are not misled. Behavior must stay exactly the same.

GetWcmCopy looks up a WordComboMakerBase by exact, case-sensitive name, and its own summary says the shared instance from the list is returned, not a copy. A caller could believe it gets a private object it is free to change, which it does not. I'm renaming it to GetWordComboMaker. It is protected, so I still need to check for subclasses or other callers beyond SetWordComboType and update them as well. In the code that restores the last word-combo type, the local sel holds the result of Prefs.GetLocalSavedPrefs(), so prefs is the honest name. The same sel appears in the Prefs loader and gets the same rename. In Main, lstNeededExtended lists the DLL and dictionary that must exist before startup, so lstNeededFiles fits better.

These are pure renames of locals and one protected method. The lookup, the null check, and the length-greater-than-one test on LastWordComboType all stay unchanged. A clean build is the main check, and existing behaviour tests for setting and restoring the word-combo type should still pass as they are.